The user-profile update handler keeps its user repository in a field named `_accountsUsersClient`. That name suggests a remote accounts client, not the local repository it actually is, which confuses anyone reading or changing the handler. This is part of a wider naming cleanup across handlers and endpoints, so the name should match what the field holds. Behaviour must not change.

In `UpdateUserProfileCommandHandler` the injected `IUserRespository` is copied into a readonly field called `_accountsUsersClient`. The handler uses it three times. It calls `GetAnyByUserEmailAsync` to return a NotFound error when the email is unknown. It calls `UpdateAsync` before `_unitOfWork.PersistChangesAsync`. And it calls `GetUserDetailsByEmailAsync` inside a block that starts with `BeginTransactionAsync`. Nothing about the field is a client. The name probably comes from an earlier design, and it makes a reader look for HTTP or some external service that isn't there. I'll rename the field to `_userRespository` so it follows the interface name and the `_iuserRespository` style the login handler already uses. I'm keeping the existing "Respository" spelling instead of fixing the interface at the same time. Correcting the spelling would touch every implementer and registration, and that is a separate change.

The field is private, so only the three call sites in this file need updating. No constructor parameter, DI registration or public surface changes. The related renames in the login handler (`users` to `user`), the bank account create endpoint (`userId` to `accountId`) and the transaction-definition handler (`result` to `definition`) are local variable names only. No new tests are needed. The existing handler tests should still pass unchanged: the NotFound path, the update followed by persist, and the lookup inside the transaction.